The Jig inspection sub-result page method takes the user id from the browser. It should use the logged-in user's session instead. The date column shows each record's expiry date when it should show its inspection date. Database failures are silently swallowed, so problems go unnoticed.

Today getinspection in Jig_inspection_sub_result is a plain WebMethod. It works out approval rights from the userid parameter, which the client posts. The other approve pages are moving to read "userid" from HttpContext.Current.Session, so this one should match. Static page methods only get session access when the attribute sets EnableSession = true. I will override the parameter at the top of the method rather than remove it, because the JavaScript callers probably still send it and changing the signature would break them. If the session has expired, the cast yields null. That still needs a look where the SQL is built.

In the row loop, recdate is formatted from expire_date, but that column is meant to show inspectiondate. The empty catch hides any query or parse failure behind an empty result. Rethrowing lets the error reach the caller. A test should check that a session user overrides a forged userid and that recdate matches inspectiondate.